The map view never sets up its sky, mask, scroll area or lamp button when it loads. So the lamp can't be toggled, its saved on/off state isn't restored, scrolling isn't clamped, and the sun/moon never reflect the time of day. These should all work as soon as the view opens.

Right now OnLoaded only wires the lettered buttons and the purchase and reset buttons. The Sky and Mask images, the ScrollArea and its ScrollRect, and the lamp under ScrollArea/BtnLight are never looked up, so nothing else in the view can use them. I'll fetch them at the top of OnLoaded, before the other buttons. I'll hook OnScrollRectValueChange to the ScrollRect's onValueChanged. The Light child starts from SaveManager.Instance.IsMapViewLampOpen, and a click on BtnLight goes through UIEventSystem to OnBtnLightClick. I'm using the same UIEventSystem pattern as the existing buttons so the test that checks for that component covers BtnLight too.

Day runs from hour 6 up to, but not including, 18. It's read from System.DateTime.Now and passed to IsSunVisibled. The handlers and IsSunVisibled probably still need a look for the scroll clamp that scales with aspect ratio and for the lamp sound. Tests should pin down that a lamp toggle flips both the Light and the saved flag, and that the flag survives a restart. They should also cover the scroll bounds, and that only one of Sun or Moon is active for the current hour.